The auto-updater misbehaves in two ways. When the app is started from a shortcut or another working directory, it works out the wrong path for its own executable, because it uses the current directory instead of the app's install folder. It also says nothing when the update file can't be reached or the download doesn't finish. It should locate the real executable, report these failures clearly, and leave the download state marked as failed.

Right now SetInstallerLocation builds ExeCurrentDir from Directory.GetCurrentDirectory() plus the file name of Application.FriendlyName. The working directory is whatever the launcher chose, so from a shortcut or a command line elsewhere the path points at a file that isn't there. Application.BaseDirectory is where the executable loads from, so I'll combine that with the same file name. The other updater class has the same line, so it needs the same fix to keep the two in step.

The download flow has two silent exits. When the reachability check before FileDownloader.DownloadFile fails, nothing happens. When Result isn't DialogResult.OK after the download dialog, nothing happens either, and AuCompleteHandle.FileDownloadState keeps whatever value it had, so a caller could act on a stale state. In both branches I'll set FileDownloadState to false explicitly and show SetDialogNotAvailable with its own message: "could not be reached" or "download failed". I'm using that existing dialog helper rather than adding a new kind of prompt. A cancel by the user probably also lands in the non-OK branch, and that needs a look. Tests should check that each failure branch leaves FileDownloadState false and shows its dialog, and that ExeCurrentDir no longer changes with the working directory.